The CDDtl detail readers in this form still set the custom ordering through the old ISCD-prefixed property. That property is being renamed across the business layer to VALNOLIAOrderByCustom. Unless this form is updated, it will stop building, and the cash disbursement lines it loads will no longer come back in their stored iCDDtl_id order.

In two places, this form builds a CDDtl reader for a header, filters it by CD number and company code, and sets OrderByFilter to OrderByFilters.ALL. It then assigns "iCDDtl_id" to ISCDOrderByCustom, calls Open(false) and loops over Read(). The business layer is renaming its custom WHERE and ORDER BY hooks from the ISCD prefix to VALNOLIA, so ISCDOrderByCustom probably no longer exists. This form would then fail to compile. The fix is a straight rename to VALNOLIAOrderByCustom with the same "iCDDtl_id" value. I am not adding a compatibility alias, because the other callers are switching to the new name too. I leave OrderByFilter.ALL, the WHERE flags and Open(false) as they are.

Some other code still refers to ISCD, for example the PCDtlDC.OrderByFilters.ByISCDOrderByCustom enum member. I should search the project for leftover ISCD names and decide whether any of them belong to the rename. A test should load a CD with several lines and check that they come back in ascending iCDDtl_id order through both code paths.